This file is hard to read because of terse or misleading names and bare numeric HRESULTs. In DocumentNavigator the saved provisional-state context is called `doc`, as if it were a document. ManagedPropertyPage keeps its service provider in `sp` and names the browser `spBrowser`. The COM methods return raw 0 and 1. The descriptor code uses `_tempValue` for a deferred value and `w` for a suggestion. I want clear names and the standard S_OK/S_FALSE constants, with behaviour left exactly as it is, so that future maintenance and review are less error-prone.

This is a readability pass, and nothing observable may change. In DocumentNavigator the method gets IVsUIShellOpenDocument3 and calls SetNewDocumentState with NDS_Provisional. It stores the returned IVsNewDocumentStateContext in a local called `doc` and calls Restore on it in the finally block. The name `doc` makes a reader think it holds the opened document. In fact it is the state to restore, and the comment above it already says so. Calling it `previousState` matches what the finally block does with it.

ManagedPropertyPage has a field `sp`, an OLE IServiceProvider. It is set in SetObjects from the first IBrowseObjectHost and checked in Activate. Activate wraps it in a Shell ServiceProvider and fetches IVSMDPropertyBrowser into a local named `spBrowser`. I am renaming the field to `serviceProvider` and the local to `propertyBrowser`. I still need to search the rest of the file for other uses of `sp`, since only the Activate and SetObjects sites are in front of me. There is one thing to watch: `serviceProvider` must not clash with the fully qualified `Microsoft.VisualStudio.Shell.ServiceProvider` type. Because that type is written out in full at the construction site, the name cannot become ambiguous.

IsPageDirty, Apply and TranslateAccelerator return literal 0 and 1 as HRESULTs. Replacing them with VSConstants.S_OK and VSConstants.S_FALSE keeps the same values, 0 and 1, and makes the intent readable. I need to confirm that VSConstants is in scope in this file, probably through Microsoft.VisualStudio. If it is not, a using directive has to be added. IsPageDirty keeps its mapping: dirty gives S_OK and clean gives S_FALSE, which is what the property page contract expects. TranslateAccelerator keeps its two early S_FALSE returns, one for messages outside the key and mouse ranges and one for messages IsDialogMessageA does not handle, and returns S_OK only when the message is handled.

In CustomTypeDescriptor, GetProperties copies `_props` into a local named `result` and immediately wraps it in a PropertyDescriptorCollection. Passing `_props` directly removes that pointless local. In the nested descriptor base class, `_tempValue` holds a value assigned while `owner._deferEvaluation` is set and the property does not require explicit commit. It pairs with `_isPending`, so `_pendingValue` states the relationship. Its three uses all get the same rename: GetValue returns it while pending, SetValue stores it, and the commit method writes it through SetRawValue and clears the flag. In the converter-backed descriptor's SetValue, `w` holds either the incoming SuggestedItem or the match from `_customConverter.FindItem`. `suggestion` says what it is, and the null check and Resolve call stay unchanged.

I am deliberately not touching other things the code hints at. These include the `_propertyGrid` and `_window` underscore fields, the "WinFOrms" typo in the exception text, the message that refers to IManagedBrowseObjectHost while the code filters on IBrowseObjectHost, and the null dereference Activate would hit if GetService returned null. Changing message text or adding guards alters behaviour, and this change should be reviewable as a pure rename.

Since no behaviour changes, no new test is strictly needed. Existing coverage should still show a few things. IsPageDirty returns 0 when dirty and 1 when clean. Apply returns 0 and clears the dirty state. Deferred edits are returned by GetValue before commit and written on commit. A provisional open restores the previous document state even when navigation throws. A successful build confirms that no leftover references to the old names remain.